In PowerPoint, findings, the current-finding lookup and the context-menu replace match the selection by shape id alone. Shape ids are unique only within a slide, so a finding on another slide can be picked. Matching should respect the slide, and PowerPoint scanning, clearing and replace need tests.

Where the selection is resolved to a finding or a paragraph, the code compares only ShapeId against the selected shape's id. Two shapes on different slides can share an id, so the wrong card or paragraph can win. I'll also compare the slide index taken from the selection, falling back to -1 as ShapeId already does when it cannot be read. A PowerPoint test base over an in-memory presentation lets me cover this: a full scan across two slides, an auto scan, clearing, and replacing from the context menu.

For the replace test I need the suggestion button markup that Ribbon.GetStyleGuardMenuItems passes, and its U+7D02 delimiter. ReplaceSuggestionTests already holds both as private consts. Rather than copy them, or move them into a shared helper away from their doc comment, I'll make them internal so the PowerPoint tests can read them. The tests should pin down that a finding on the second slide maps to its own shape, and that replace edits only that shape.